MakeStuff in the A2500 module builds a StuffUnitTempInterfaceSetup, stores it in a temporary local, and only then returns it. The extra variable adds noise to an otherwise simple factory method. It should return the built object directly, with the same fields and values as now.

MakeStuff currently declares a local called setup, initializes it with an object initializer, and returns it on a separate line. The initializer fills ModuleID, TrendInterval from _blkGetSystem.Buffer[0], and further fields, ending with the two event-reset values cast from _blkGetEventReset.Buffer[0] and Buffer[1]. The local is never read or changed between creation and return. It is just indirection, so I want to return the object initializer expression itself.

This is a pure tidy-up. Each field is still set from the same value, in the same order, so behavior cannot change. I keep the initializer exactly as it is rather than restructuring it or touching FillData. The other changes in the project are probably similar cleanups, but I should confirm that nothing depends on this method beyond its return value. A test that fills the buffers with known values, calls MakeStuff, and checks every property, including the cast to ModuleEventReset, would pin down that the output is unchanged.